Stats and achievements never load from Steam: when Steam reports that the user's stats have arrived, the game does not react, so the local stats are never brought in line with Steam's authoritative values. The Steam stats implementation should handle that event every time Steam posts it, so players' existing progress is picked up and later achievement checks start from the right numbers.

StatsImplSteam registers UserStatsReceived as a CallResult<UserStatsReceived_t>, and OnUserStatsReceived takes a bIOFailure flag to match. A CallResult only fires once it is bound to a specific API call handle through Set. Whether the stats request's handle is ever bound to it still needs a look, but since stats never arrive, probably nothing binds it, so the handler never runs. The other Steam events here, UserStatsStored_t and UserAchievementStored_t, already use Callback<T>. I could find the request and bind its handle to the CallResult instead. But UserStatsReceived_t is posted as a broadcast callback too, so a plain Callback catches every arrival, including ones from requests made elsewhere. It also fits how the class registers the other two events.

The change is to make the field a Callback<UserStatsReceived_t>, create it with Callback<...>.Create inside the same eventsRegistered guard, and drop bIOFailure from OnUserStatsReceived, which a Callback does not supply. Because a broadcast can arrive for any app, the existing check of pCallback.m_nGameID against SteamWorks.AppID matters and stays, along with the log lines. A test should show that after the current stats are requested, OnUserStatsReceived runs, passes the GameID check, and updates local data from the result. It should also show that an event for a different game ID leaves the local data alone.